The filter enums carry extra unnumbered members, for example FGplus and FKomplex on FilterWflaprj, that duplicate the meaning of the numbered members already there. Callers and servers have to guess which member to send, and the auto-assigned values are fragile. The enums should list each filter once, with the numbered names, and the server code should use those names.

The wflaprj data method checks filters.Contains(FilterWflaprj.FGplus) to put "gplus_poradi DESC" in front of the order and to add the GROUP BY over zpusob_dor, druh_zas, komb_sluzeb and def_txt. In the filter switch, FKomplex splits the value on '#' and maps its parts to wflaprj columns, and FGplus casts the filter to a GPlusFilter. The enum already declares typ_adr = 14 and gplus = 15. FGplus and FKomplex follow casove_rozmezi = 16 with no explicit values, so they take whatever numbers come next. That gives two names for the same concept. I am removing the trailing members from the enums, so this file has to switch to gplus and typ_adr. Keeping the old names as aliases would leave the same ambiguity in place.

The risk is in the callers. Any client that still sends FGplus or FKomplex will not compile, and those call sites need a look to confirm they mean gplus and typ_adr. A test should check three things: gplus still adds the gplus_poradi ordering and the GROUP BY, typ_adr still splits on '#' and filters komb_sluzeb once there are at least four separators, and casove_rozmezi is unaffected.